After losing a level and going back to the map, the play test should pass every time. Today it can fail for timing reasons, and it still looks up the board under its old scene name. It should check that the board was cleared and that the end-of-level request left the queue once the background sync finished.

Right now the test clicks the YouLose button and waits until Answered("RequestSyncBackgroud"). It calls Settle and only then asserts that PlayerPrefs "PopRequests" no longer contains "PopEndLevelRequest". The answer to the sync request probably arrives before the queue drops the end request, so the assertion can see a stale queue. I could lengthen Settle, but that only hides the race. Instead I will add the queue check to the Until condition, so the test waits for both the answer and the emptied queue. The separate DoesNotContain assertion then becomes redundant. If the request never leaves the queue, the Until should probably time out and still fail the test.

The board's root object is now made as "GameField" instead of "Board" in FieldPages.Build. The slot-count assertion therefore has to look up "GameField/Slots". The remaining checks stay as they are: the map is shown, the level is 1, and Engine.Errors is empty.